Editing a receipt line's quantity or price in the edit form can lose the line. The form deletes the old line first and only then adds the replacement. If the add is refused, for example by the stock check, the original line is already gone and the receipt is left short. The edit should leave the old line in place whenever the new one cannot be added.

Today the save handler in edit_numbs calls run_sp.Deletekala on the selected line and then owner.addtoprctmp2 with the new quantity and price. addtoprctmp2 can refuse the line and says why. That is probably through its stock check, and it may have others that still need a look. Because the delete has already happened by then, a refused edit silently removes the item. The fix is to reverse the order: add first, and delete the old line only once the new one is really in. addtoprctmp2 gives no result I can use, so I detect success the way b1's Enter does. I take dg_SelectedGoods.RowCount before the call, refresh with Refresh_DG_Selected, and compare. If the count has not changed, I return and leave the old line untouched.

The catch is that addtoprctmp2 runs its discount and tax passes while the old line is still on the receipt. Those figures would then be computed with both lines present. So after the delete I call takhfif_rules(3, …) again, and also takhfif_rules(2, …) when globalvariables.av_ma is nonzero, then refresh once more before returning OK. I also need to update the class summary to describe the new order.

A test should pin three things. A refused add must keep the original line and must not close the form with OK. A successful edit must leave exactly one line with the new quantity and price. Discounts and tax must match what a fresh add of that line alone would give.